Two things are wrong with projectiles, and both make combat feel off.

Arcing projectiles that aim at a moving target get a fallback aim when the first firing solution fails. That fallback ignores the point it predicts and keeps aiming at the original point, so the retry never helps. This happens in both the simple-velocity path and the position-predictor path.

Explosion damage to the player also scales the wrong way. It does nothing at the center of the blast and grows toward the edge. Damage should be full at the center and fall off to zero at the radius.

The fallback aim works like this today. It builds projTarget_backup, first as the target plus its velocity times four straight-line travel times, and later refined using flightTime. Then it calls CalculateArcAngle_fixedSpeed with lowAngle false, but it passes projTarget instead of projTarget_backup. The whole point of the crawl is to solve for the backup point with the other root, so the backup point is computed and then never used.

Inside the five-iteration refinement loop there are two more slips. First, in the simple-velocity branch, projTarget_backup is rebuilt from flightTime_fixedSpeed, the primary solution that just failed, instead of flightTime_crawl. Second, in both branches, flightTime_crawl is computed from angle rather than angle_crawl. Together these mean the loop never converges on anything; it repeats the same stale computation five times.

My fix is the one the code already implies: feed projTarget_backup into the solver, feed angle_crawl into arcTravelTime, and drive the simple-velocity prediction from flightTime_crawl. The position-predictor branch already uses flightTime_crawl and projTarget_backup inside its loop, so there only the initial call and the angle need correcting. I'm not restructuring the loop or changing the 4f multiplier or the iteration count. If the crawl angle is itself NaN, arcTravelTime will probably propagate NaN. That needs a look at whatever checks the result after the loop, but it is no worse than today.

The damage line currently computes (int)(damage * (-currDist / explosionRadius)), so the health change is zero at distance 0 and about -damage at the edge. That is exactly inverted. I'll use (int)(-damage * (1f - currDist / explosionRadius)). With damage 15 and radius 5 that gives -15 at the center and -9 at 2 units, and the cast truncates toward zero as before. The surrounding branch presumably already limits this to currDist within the radius. If it doesn't, 1 - ratio goes negative and the change would heal the player, so I should confirm that guard. The comment above needs updating to the new formula and example values.

Tests should pin down four things. The crawl angle should come from the backup point, not the original target. Successive iterations should change flightTime_crawl. Damage at distance 0 should equal -damage. Damage at 2 of 5 units with damage 15 should be -9.